The test base's sign-in start is hardwired to agent01. Each test group repeats the launch-past-the-guide-and-sign-in steps with its own copy: a private sign-in-page start, a sign-in for any user, an agent02-only sign-in. Tests need one shared way to reach the sign-in page or home tab as any account.

Today StartSignedIn in the shared test base runs Start, moves the carousel item to 3, taps tap-area, signs in as agent01 with 123456 and checks that HomePage is on top. Other test classes copy those same steps because they need a different account or need to stop at the sign-in page. SignInTests has its private ToSignIn, MeJobTest has StartSignedInAs, NewHouseJobsTest has StartSignedInAsAgent02, and a few sign-in tests write the steps out inline. If the guide flow changes, every copy must change with it.

I'll split the base helper in two. StartToSignIn runs up to the sign-in page and asserts LoginPage, so the guide steps live in one place. StartSignedIn builds on it and takes a user and password that default to agent01/123456, so existing calls keep their meaning. I'm choosing default parameters over an overload so one method covers all callers. After that the copies go. Callers switch to the shared helpers, and the agent02 rationale moves into the NewHouseJobsTest class comment. MeJobTest probably keeps a stale doc comment where StartSignedInAs used to be, which I should check. The existing tests themselves pin the behaviour: LoginPage after the guide, HomePage after signing in.